The calibration steps still name the RF direction enum through its old fully qualified path under Pritatro.NexTestEquipment.TestSet, even though that enum is now reached through ZendaZa. The WLAN calibration lookups should refer to it there so the project builds consistently against the current library layout.

This WLAN24 calibration step reads the stored cal factor by calling GetAllCalFactorForSpecifiedTechAndBandAndChannel with the model, technology, band, channel and an uplink direction. It takes the first entry's second comma field and converts it to a double, and a missing or non-numeric entry throws, which TestRun reports as eError. The direction is written as Pritatro.NexTestEquipment.TestSet.RfDirection.Uplink, but the RF direction and signal type now live under ZendaZa, and the sibling WLAN5, 5G NR and LTE steps are being moved over the same way. I will change only the qualifier to ZendaZa.RfDirection.Uplink. The value stays Uplink, so the lookup, the parsing and the exception path behave as before.

I am qualifying the name fully rather than dropping it to a bare RfDirection. The file probably still imports both namespaces, and a bare name could be ambiguous. I still need to check that ZendaZa.RfDirection.Uplink produces the same ToString text and the same lookup key as before, or existing cal table entries will stop matching. A test should confirm that the same stored factor is still found for a known model, band and channel.